Creating an invoice is unreliable when the client's culture and the SQL Server's date settings disagree. The invoice date is written as culture-dependent text. If the server reads day and month in the other order, the invoice is stored with the wrong date, or the insert fails outright when the day is above 12. New invoices should always store exactly the date given, whatever culture the application runs under and however the server is configured.

The insert in Add builds its SQL with String.Format and the current culture. Inv_Date therefore goes into the quoted literal as the default DateTime text for that culture. The server parses that literal by its own date order and language settings. A day-first client writing 03/04 for the 3rd of April can end up stored as the 4th of March, and a day like 25 simply fails to convert. The time part is also at risk, because the time separator depends on the culture.

The cleanest long-term fix would be a parameterised command. Here, though, the method builds its text with String.Format and passes it through Global.CreateCommandWithTimeout, so I keep that shape. I pass CultureInfo.InvariantCulture to String.Format and give the date the explicit format yyyy-MM-ddTHH:mm:ss.fff. The form with the T is read the same way by the server regardless of its date order. A plain yyyy-MM-dd HH:mm:ss form can still be misread for datetime under some language settings, so I avoid it. The invariant culture also fixes the colon separators and the formatting of the numeric ids. Milliseconds are kept; the server may round them to its own precision. No time-zone conversion happens, so Kind is ignored, which is the same as before.

Update still formats Inv_Date with the current culture. Its comment says "as in Add", which will no longer be true, so I reword it to describe what Update actually does. Update probably deserves its own look. A test should set a day-first culture, add an invoice dated on a day above 12, and read back the identical date and time. It should also cover a culture whose time separator is not a colon.